The MelbeTra main-menu definition names its action interface as `ActionsRevised.Menu.IAction`, a partial-namespace spelling that leans on namespace resolution. It should refer to the interface directly as `IAction`, matching the rest of the backend's menu definitions, so that the declaration stays clear and keeps resolving.

`VsMelbeTraMenu` takes `PackageStartShell` and the `VsMainMenuGroup` and implements `ActionsRevised.Menu.IAction` together with `IVsctInsert<IDG_VS_MM_TOOLSADDINS>`. That partially qualified name only works because of how the enclosing namespaces resolve. The Help-menu update insertion, `IntoHelpMenu`, is moving to a bare `IAction` at the same time, and another file is gaining a using for `JetBrains.Application.UI.ActionsRevised.Menu`. So the plan is to write `IAction` here as well, and to keep the class's declaration otherwise the same.

For the bare name to resolve, the namespaces this file imports have to supply a single `IAction`. I expect to add a using for `JetBrains.VsIntegration.Shell.Actions.Commands` alongside the existing usings. Whether that namespace or one of the other imported ones actually provides `IAction`, and whether two of them clash, still needs a look at compile time. No behaviour changes, so the test is simply that the project builds and that the MelbeTra menu still appears under the Tools add-ins group.